The task view's two attachment sections, "Tệp giao việc" (task files) and "Tệp báo cáo" (report files), each build their rows from a separate template loader. The two loaders are meant to produce the same attachment row, so keeping two copies in step is extra work and invites drift. Both lists should share one attachment row layout, with each section keeping its own item source, command and expanded flag.

Right now CreateFileSection is called twice, once for "fileGiaoViec" and once for "fileBaoCao". Each call passes its own visibility path, header command, item source and expanded flag. The only real difference in the row template is that the first uses LoadFileGiaoViecTemplate and the second uses LoadFileBaoCaoTemplate. Both sections are registered by name in nameScope, and that name has to match the StyleId, which I leave alone. The per-section bindings already separate the two lists: "attachFileEntrys" with "IsShow", and "attachFileBaoCao" with "IsShow_BC". So the item template itself doesn't need to know which section it belongs to. Each row binds against its own attachment item.

My plan is to point both DataTemplates at a single CreateAttachmentItemView builder. I'd rather do that than keep two wrappers that call a common helper, because two wrappers would leave the duplication in place. Once the two loaders are gone, the usings for Models.GD_DuyetGiayTo and ViewModels.GiaoViec are probably no longer needed, so they go as well. Before I delete anything, I still need to check that the two old templates really were identical. That covers bindings, tap commands and any reference to a particular section. A test should confirm that both sections still render their own lists and that each section expands and collapses on its own.